Several methods on the byte buffer abstraction have names that say the opposite of what they do. `ReadPacketBytes` writes bytes, `ReadString(string, int)` writes a string, and `GetShortLongAtPos` reads a 64-bit long. This misleads callers and anyone overriding them. The names should state each operation plainly, following the existing `ReadInt32`/`WriteInteger64` style.

In `LengthPrefixedBuffer`, the override called `ReadPacketBytes` writes a length prefix at `position` and then passes the bytes on to the base at the new position. That is a write. `GetShortLongAtPos` moves to an index and returns a `long` from the inner buffer, which is a 64-bit read. On the `ByteBuffer` interface and in `BinaryBuffer`, `ReadString(string value, int pos)` takes a string and returns an int. It is clearly a write too, and its name clashes with the `ReadString(int index, int length)` read overload. I'll rename these to `WritePacketBytes`, `ReadInt64` and `WriteUnicode`. Behaviour stays exactly the same.

Every level has to change together: the interface, the `BinaryBuffer` virtuals with their delegation to `Inner`, the overrides here, and any other implementers and call sites. Those still need a search, because a missed override would stop compiling. A test should confirm that the renamed write path still produces the same length-prefixed bytes, and that `ReadInt64` returns the same value as before.